Nodes in the M-Bus parser tree can only get a remark by setting it after they are built, so a node and its remark are set up in two steps. The node constructor should take the remark directly. For the date and date/time field breakdowns, every bit-field child (Second, Minute, Hour, Day, Month, Year, Weekday, Week, the flags and the DST deviation fields) should say plainly that it has no remark. Their descriptions, interpreted text and child order must not change. This keeps the tree-building code uniform and makes it obvious which nodes carry a remark.

This routine splits a 6-byte date/time value into child nodes under `myParentNode`. It first works out a few values from the raw bytes, such as `_year`, `_weekday` and `_dstdevSign`, the last taken from bit 6 of `bytes[1]`. It then builds thirteen children with `new Node(...)`. Each child has start 0, length 6 and a data description equal to its name. Its interpreted text comes from `ExtensionsString.ToStringBitDescription` with a mask over the six bytes, and for Year, Weekday and DSTDeviationSign a decoded value is appended. Each child gets a child id, running from 1 for Second to 13 for DSTDeviationHours. None of them is given a remark.

I am adding a remark to the `Node` constructor as a last optional parameter of type `NodeRemark`, defaulting to null, and the constructor assigns it to `Remark`. Callers can then attach a remark when they create the node instead of setting `Remark` afterwards. These date/time children have nothing to remark on, so in principle they could rely on the default. I am still passing `null` explicitly at every call here. It records that "no remark" is intended at each site, and it matches how I am updating the 2-byte date breakdown, which has the same Day, Month and Year children. A reader of either routine sees the full argument list and does not have to remember which optional parameters were left out.

Passing `null` should not change behaviour, because the constructor now always assigns `Remark`. Before this, `Remark` was never touched here, so it held whatever the property starts with. It is probably null, but I need to check the `Remark` declaration for an initializer. If it defaults to some empty remark object, assigning null would quietly change what the UI or any export sees for these nodes.

Overload resolution needs a look too. There is a second constructor that takes a data description and then an int child id with no interpreted string, seven arguments in all. These calls pass nine arguments with an untyped null last, so they should bind to the widened constructor. If any other overload in the project also takes nine parameters with a reference type last, the bare null would be ambiguous. I want to check that before relying on it.

Everything else in these calls stays as it is: the mask arrays, the `" = "` suffixes, `_dstdevSign == 1 ? "+" : "-"`, and the child ids. Other places that build `Node` with eight arguments keep compiling because the new parameter is optional. Places that set `Remark` right after construction can move to the constructor argument later. They do not have to change now.

A test should parse a known 6-byte date/time value and check the following:
- the parent has thirteen children in order with ids 1 to 13;
- each child's interpreted text is identical to what the routine produced before the constructor change, including the Year, Weekday and DST sign suffixes;
- each child's `Remark` is null.

A matching test on the 2-byte date breakdown should confirm its three children the same way. A small constructor test should confirm that a non-null remark passed in ends up on `Remark`.